Damping on bodies currently depends on the step size. The stored damping value is multiplied into the velocity once per step, so changing the step rate changes how quickly bodies slow down. Damping should act as a rate per second and give the same decay whatever the step. A damping of zero should leave velocity untouched.

Right now the integration loop multiplies LinearVelocity and AngularVelocity by md.LinearDamping and md.AngularDamping directly, once per step. That makes the field a per-step keep factor. 0.99 means something different at 60 steps a second than at 30, and a damping of 0 zeroes the velocity outright. I want damping to be a rate per second, so I scale it by timeStep and keep 1 - damping × timeStep of the velocity. I clamp that factor to the range 0 to 1 so a large damping or a long step can't flip the direction of the velocity or make it grow. The damping still has to come before IntegrateVelocity, so this step's change in pose uses the damped speed.

The meaning of the field changes, so existing values tuned as keep factors need a look. The test changes with it. Linear damping of 0.5 over a 0.1 step should keep 0.95, turning a y velocity of 4 into 3.8 and a y move of 0.38. Its angular damping becomes 0, so the 0.2-radian turn checks that zero damping keeps the angular velocity whole.